Dragging a pilotable with the hand's trigger misbehaves in two ways. On the very frame the trigger is pressed, the object already counts as dragged, so pilotables read a drag and a selection at the same moment. Constrained pilotables also get the hand's displacement in world axes, although they translate their parent, so a rotated parent moves the wrong way. The press should only select, dragging should begin on the next frame, and constrained objects should follow the hand correctly whatever the parent's orientation.

Right now, when Grab goes down, Update sets selectedGameObject and resets m_lastPosition. In the same frame it sets m_draggedObject whenever the trigger is held, and GetState is already true on the press frame. So the selection frame is also a drag frame. The displacement there is zero, but pilotables reading the selecter probably can't tell "just selected" apart from "being dragged". I'll keep the result of GetStateDown in a local `pressed` and require `!pressed` for m_draggedObject. Then the press frame selects and returns early, and m_lastPosition stays as the reset baseline for the next frame. Hover and selection handling stay as they are.

For the second problem: a ConstrainedPilotable moves its parent, so the world-space displacement has to be expressed in the parent's local axes. I'll pass it through transform.parent.InverseTransformDirection. I use the direction form, not the point form, because this is a delta, not a position. That form also ignores the parent's position, and it is unaffected by the parent's scale. Non-constrained pilotables keep getting an absolute world target. This assumes a constrained pilotable always has a parent. If one doesn't, transform.parent is null and the drag throws, so that needs a look. The doc comment and ConstrainedPilotable's handling of the value probably need updating to match. A test should check that no OnDrag call happens on the press frame, that it happens on the frames after, and that a rotated parent receives the displacement in its own axes.